Live tiles need a shared palette of tile colours they can take in turn. Today the static settings class exposes only the interface languages. With no shared palette, each tile has to pick its own colour, and tile colours are not consistent across controls.

The static holder in the PrineVo namespace currently exposes a single shared `LanguageSet` through `Languages`, and nothing for colours. The doc comment I plan to write says that LiveTileItem counts through the tile colours. So the tile class probably expects an ordered list it can index into as it cycles. I'll follow the existing pattern. That means a `public static readonly ColorSet Colors` next to `Languages`, and a `ColorSet` class beside `LanguageSet` that holds a `MapColor` list. The list is seeded with eight `Controls.FlatColors` values: Blue, Teal, Orange, Purple, Mint, FireOpal, Indigo and Sky.

I use a `List<Color>` rather than a fixed array, so callers can add or replace colours at runtime. The field is readonly, but the list itself stays mutable. I still need to check that LiveTileItem (or whatever does the counting) wraps its index modulo `MapColor.Count`. Otherwise an emptied or shortened list would throw. A test should pin down the order of the eight default colours, and confirm that successive tiles cycle through them and wrap back to Blue after Sky.